Parts of the FITS viewer's Module still use opaque names such as fa, ff, dq, dk, du and ATL.aw for things that have clear meanings. These are the BITPIX 32 pixel converter, the string-data cloner, the registered "FitsViewMessage" id, the client width and height, and ATL's simple string type. Nobody can read or review the window procedure or the string-copy helper without decoding these names. They should carry descriptive names, and behaviour should stay exactly as it is.

The pixel dispatch routes BITPIX 32 to fa, which converts big-endian signed 32-bit integers, so I rename it ConvertLongPixels to sit beside ConvertShortPixels. In the window procedure, message 5 (WM_SIZE) splits lp into dk (low word) and du (high word), then divides them by cxChar and cyChar. That makes dk the client width and du the client height, so they become cxClient and cyClient. The fallthrough compares nMsg with dq, which is set from RegisterWindowMessageA("FitsViewMessage"), so the name FitsViewMessage follows directly. CopyString takes ATL.aw pointers and calls ff. ff shares unlocked data by adding a reference and copies locked data, which is ATL's CloneData, and aw holds only m_pszData, which fits CSimpleStringT.

This is a rename only. I keep every expression as it is, including the short casts on lp, the shift by 16 and the division order. Each rename also has to be applied at its declaration in the other Module files, to the ATL struct, and to the StringTests that build aw values. I should search the project for any other uses of these names. The existing string tests should still pass unchanged: an unlocked copy shares its pointer and raises nRefs to 2, and a locked copy gets its own buffer holding "M31".